Boost rewards are not handled properly. A wheel prize that grants a boost seems to overwrite the boosts a player already holds instead of adding to them. A level reward that is a boost should be paid and shown in the menu. Players should keep what they earned.

In DrumController, the POWER_UP, FIRE_RATE_UP, DOUBLE_CASH, DOUBLE_EXPERIENCE and DOUBLE_FATAL prizes call Global.SetBoostAmount with the prize Amount. That replaces the player's count rather than adding to it, so winning can even reduce a stock. I'm switching those cases to an additive call. The armor-piercing branch goes through SetBoostAmountICloude with -1, and I'm leaving it alone. A wheel test should start DOUBLE_CASH at 5, land on the 4-double-cash row and expect 9.

For level rewards, the test host builds 20 Levels. Odd indexes carry BoostEnum.INFINITE_BULLETS, but they have no BoostSprite. The menu probably needs that sprite to turn on BoostRewardObj, so I'm giving those entries a named Sprite and leaving even entries null. The inspector test should then reload the menu and assert that BoostRewardObj is active and the INFINITE_BULLETS count is 3. The payout and display code the tests rely on still needs a look.